When rewarded video ads are off, the lock items never initialise: the controller switches itself off before it raises its load event. Separately, the inspector's clear-saved-data option does nothing. Locks should set up correctly with video off, and the option should wipe saved progress at startup.

In Awake, RewardedVideoController sets Instance, fills in the reward label and calls CheckForVideoAds. When AdMob.Instance.useRewardBasedVideo is false, that path deactivates the controller's game object. The current comment already admits the consequence. An inactive object never runs Start, so OnRewardedVideoControllerLoad is never raised, and any LockItem waiting on it stays uninitialised. The fix is to raise the event myself, null-checked, just before SetActive(false). I prefer this to keeping the object alive or moving work out of Start, because the controller's disabled state stays the same. I also need to update the LockItem comment so it says the event can come from Awake too.

The clearPrefsOnStart flag is checked nowhere in the code I am changing. I call PlayerPrefs.DeleteAll at the very start of Awake, after Instance and before anything reads saved state. Tests should cover two things. With rewarded video off, locked items should still end up initialised. With the flag set, earlier prefs should be gone on launch.